The ViewPlugin Home code no longer builds against the current shared libraries. `System` now resolves to the wrong namespace inside the Tizen.TV namespaces, and `ShownWithRecentApp` is no longer a plain true/false value. The file needs to compile again and keep its existing runtime behaviour.

The file is inside `namespace Tizen.TV.Service.ViewPlugin`. For the short name `System`, the compiler searches the enclosing namespaces first, and `Tizen.TV.System` now exists. So `catch(System.InvalidOperationException)` around `RelocateBelow` looks for the type in the wrong namespace and fails. Other files are being fixed the same way, for example the main-thread check that uses `System.Threading`. I will qualify the type as `global::System.InvalidOperationException`. I prefer that to a file-level alias because it is local and needs no new imports.

`UpdateWindowHintTvsState` compares `Page.CurrentState.ShownWithRecentApp == true`. That field now probably holds a `Page.RecentAppSupportType` value rather than a bool, so the comparison no longer compiles. The closest meaning is "shown in any recent-app mode": anything other than `None`, whether with or without autoplay. The name `NONE` added to that enum equals `None`, so it is also treated as not shown.

A test should check that `MuteAV(1)` runs only when `WindowHintTvsState` is not "0" and the recent-app type is not `None`. It should also check that a failing relocate is still caught and logged rather than thrown.